When the USB strategy is undone, the controller's port settings section does not redraw, so it keeps showing the old strategy. It should redraw after undo and redo, just not when the change is first recorded, matching the other undo-aware menus.

Right now the port section listens for UIEvent_UndoStackChanged and redraws for ControllerSearchTypeChangedCommandState unless the change type is UndoPerformed. That is backwards. Undo is exactly when the UI has to be redrawn from the restored metadata. The moment that needs no redraw is when the command is first added, because the user's own edit already updated the view. The comment says the same wrong thing, so I'll fix it too. Other menus are being moved to comparing against UIEvent_UndoStackChanged.StackChangeType.Added, and this section will do the same.

I'm adding a using for JalveVio.Bottango to match those files, since the event type or its enum probably lives there. That still needs a check against what the other usings already pull in. A test should do three things: change the strategy and confirm it draws once, undo and confirm Draw(true, true) runs with the old strategy, then redo and confirm it draws again.